After the resource reorganisation, the OrgStructure module's registration code probably no longer builds. It still imports the old org-structure resources namespace, and its IModuleState registration names ModuleState without saying which one. The module should take its strings from the shared infrastructure Text resources and should keep registering the logic-layer module state as a single shared instance.

Right now the file imports LANBEREL.Resources.OrgStructure and registers IModuleState against a bare ModuleState with ContainerControlledLifetimeManager. The strings it uses now live in LANBEREL.Resources.Infrastructure.Text. Importing that whole namespace could drag in more type names and create new clashes. A using alias (Text = LANBEREL.Resources.Infrastructure.Text) brings in only the one class. Any resource references in this file that are not in view probably need to go through Text, and that still needs a look.

The bare ModuleState is probably ambiguous because more than one imported namespace now exposes a type with that name. I won't drop a using to fix it, because the other imports are needed for the remaining registrations. Instead I'll write out LANBEREL.OrgStructure.LogicLayer.ModuleState in full, which states the intended type no matter what gets imported later. The lifetime manager must not change. A test should resolve IModuleState twice from the container and check that both calls return the same LogicLayer.ModuleState instance.